The fields in the launcher editor's main window are named after things they are not. The launch profile is called `layoutEngine`, the project store `elementBuilder`, the element property panel `persistenceService`, and the text, sound, video, website, image and background tools `gridSnapper`, `alignmentHelper`, `marqueeSelector`, `textEditorHost`, `elementInserter` and `clipboard`. Anyone reading the click handlers, save/load code or snapshot logic is misled about what each call does. Each field should be named after the object it holds, across every part of the window class, and editor behaviour should not change.

MainWindow is a partial class spread over several files, and its constructor wires up the collaborators. `layoutEngine` is assigned the `profile` passed in, and `ApplyProjectLanguage` later replaces it with a new `LaunchProfile`. `elementBuilder` is a `LauncherProjectStore`. `persistenceService` is an `ElementPropertyPanel`. The tool fields hold `TextTool`, `QuanLyNut`, `SoundTool`, `VideoTool`, `WebsiteTool`, `ImageTool` and `BackgroundTool` instances. Call sites therefore read wrongly. `persistenceService.ResetBackground()` sounds like storage but resets the background through the property panel. `elementBuilder.LoadProject` and `elementBuilder.BuildProject(layoutEngine, …)` suggest a builder taking a layout engine, but the call actually passes a launch profile to the project store.

The cause is that the names describe roles these objects never had. The fix is to rename each field after its type: `launchProfile`, `projectStore`, `elementPropertyPanel`, `textTool`, `buttonManager` (for the `QuanLyNut` instance, whose own name is unclear), `soundTool`, `videoTool`, `websiteTool`, `imageTool` and `backgroundTool`. I considered adding comments next to the declarations or wrapping the fields in better-named properties. Both would leave the misleading names at every call site, which is where readers actually get confused. A plain rename is purely mechanical, so it cannot change behaviour.

In this file the rename touches several places. The background fallback in the hit-test path calls `ResetBackground` through the property panel. The background element factory goes through `CreateCanvasElement`. The panel-showing click handlers change as well. Export, open, create and the snapshot serializer all call `BuildProject`, `LoadProject`, `CreateProject` and `ResolveUpdateConfigPaths`. The other partial files need the same treatment. That covers the constructor assignments, `GetCurrentLanguage`, `ApplyProjectLanguage`, `EnsureBackground`, `RebuildElementLists`, the canvas reload loop, `CaptureProjectState`, the edit-panel dispatch by element type and the drag-and-drop media insertion. The field declarations must change too. `VideoTool` takes the image, background, progress and sound tools as constructor arguments, so that call has to list the new names in the same order.

A few things must keep their exact behaviour. The open path reads the language before loading, falls back to a fresh `UpdateConfigData` when `CurrentProject` is null, and resolves config paths before the snapshot is taken, so resolution alone does not mark the project dirty. Export builds the project with `true` before validation. The dirty-check serializer passes `false`, and both the snapshot and the comparison must go through that one method. None of these arguments or orderings may shift during the rename.

The click handler names are also hard to follow. `OnZipExportClick` opens the text tool panel, `OnDesignToolClick` the button manager, `OnPublishClick` the sound tool, `OnCloseDialogClick` the video tool and `OnCheckClick` the website tool. Those handlers are probably referenced from markup, so renaming them means touching XAML too. That deserves its own step, and I am limiting this one to fields.

Verification is mostly the compiler: any reference I miss in a partial file fails the build. Beyond that, a test should confirm that each toolbar button still opens the same panel as before. It should check that selecting a Text, Sound, Website, Progress or particle element still opens its matching editor. It should also check that a freshly opened project reports no unsaved changes, which shows the snapshot path and its `false` flag are untouched.